Each test class in the game's test suite carries its own private copies of two small helpers: one that instantiates a prefab clone at a position, and one that finds every live object with a given name. The copies have drifted. Some take a Vector3 and others take x and z. One appends "(Clone)" to the name and another does not. This file's copies duplicate work that belongs in the shared test base. The traffic tests should spawn and look up objects the same way the other suites do, with the same assertions still passing.

TrafficTests defines two private static helpers. Spawn(string prefab, Vector3 at) instantiates Obj(prefab) at an arbitrary point with identity rotation. Clones(string name) walks every Transform in the scene and returns the game objects whose name matches exactly. Callers here always pass the full name, such as "Explosion(Clone)", "TrafficCar(Clone)" or "Blood_woman(Clone)". The other suites each have their own versions. CopsTests has an x/z Spawn that fixes y at 0.5 and a Clones that appends "(Clone)" itself. DamageTests has a Vector3 Spawn and a Count. ShootingTests has an x/z Spawn with a "still" flag. That is the real problem: each class has its own near-identical helper with a slightly different contract.

I'm moving the common pieces into GameTest as protected statics. Spawn(prefab, x, z) places the clone on the ground at y = 0.5. All(name) returns every live object with exactly that name. In this file I delete both local helpers and call the base ones directly. I don't keep a thin Clones alias the way CopsTests does. Every call site here already passes the full name, so All is an exact drop-in for Clones with no string manipulation. An alias would only add a name to remember. The walker lookups that concatenate Man and Woman clones keep the same shape, with All in place of Clones.

The only behavioural difference is spawn height. Most spawns here already use y = 0.5: the Woman spawns at (0, 200), (0, 30) and (-30, 10) translate directly to the x/z form. The TrafficCar in the waypoint test, however, is currently placed at y = 1. With the shared helper it will start at 0.5. The car moves through car.agent, so it probably gets placed onto the navmesh regardless of the exact starting height. Still, this is the one call whose starting state really changes, and I need to confirm that the car still picks WP1 and reports agent speed 8 after the first step. I'd rather accept the uniform ground height than add an optional y parameter that only one test uses.

Other classes have to move with this one, or the duplicate definitions in the shared base will shadow or conflict. CopsTests keeps its Clones but defines it as All(name + "(Clone)") and drops its own Spawn. DamageTests drops Spawn, rewrites Count on top of All, and passes x and z taken from car.transform.position or literal coordinates. The CopBot that DamageTests puts at the car's position will now sit at y = 0.5 instead of the car's height, which needs the same check. ShootingTests renames its flagged helper to Still, which calls the base Spawn and always disables BotController when one is present. WaveTests can use All for its Boss(Clone) checks instead of scanning Transforms inline.

All uses FindObjectsOfType, so it still excludes inactive objects, exactly as before. Objects destroyed during a frame only disappear after the step runs, and the tests already call Run before counting, so that timing doesn't change. Assert.Single and NotEmpty over the returned array behave as they did with Clones, because the element type is still GameObject.

No new assertions are needed. The point is that every existing traffic test passes unchanged against the shared helpers. That covers the car reaching WP1 and exploding, the single Car_player1 about 60 units from res_car, the spawner count matching countbot, exactly two Blood_woman clones after two hits, and each spawned Woman being destroyed where expected. Running the whole suite also confirms that no other class still defines a conflicting Spawn.